The garage and match HUD code no longer builds against the current game types. It still refers to old names: the team mode, the overtime phase, the hit outcomes, a decor slot, and some parameter names on the navigation and preview setup calls. Several pixel sizes and the studio drag rate also borrow unrelated timing or footer constants, so retuning gameplay would quietly move the HUD. I want these screens to compile again and behave as they did before. Layout sizes and the drag rate should be their own literal values, not tied to gameplay tuning.

This file calls `GarageShop.UpgradePrice` with the raw result of `UpgradeOf(item)`. It switches on `GarageDecor.Slot.Shell`, calls `NavigateSettings(..., interacted: true)` and `studio.Initialize(arena, interior: true)`, and compares against `GameMode.Team` and `MatchPhase.Overtime`. Those names don't line up with the types any more. The mode member is now `Teams`, the phase is `SuddenDeath`, the slot is `Style`, and the named parameters are `select` and `inStudio`. `UpgradePrice` probably wants a `GarageShop.Part` where `UpgradeOf` returns some other type, so an explicit cast is needed. I am keeping the behaviour exactly the same here and only renaming things to match.

The other problem is quieter. The studio drag handler multiplies horizontal drag by `FlashSeconds`, and its comment even says "FlashSeconds per unit". The score text rect takes its height from `BallKeysSeconds`. Both are gameplay timing names being used as a rotation rate and as pixels. I'm replacing them with the intended literals, 0.45 for the turn rate and 20 for the rect height, and rewriting the drag comment to say 0.45. That way nobody can change a flash or ball timing and end up resizing the match pill. I'm not adding new named layout constants. The surrounding draw code already uses plain literals for its rects, so literals fit in.

I considered keeping `Overtime` as an alias on the phase enum so this file wouldn't need touching. Every other call site is moving to `SuddenDeath`, though, and keeping two names for one phase invites drift. The user-facing strings stay as they are: `Loc.T("OVERTIME")` and the magenta colouring for the last 30 seconds or sudden death don't change. Players see the same text, and translation keys still resolve.

Other places need the same treatment. The collision handler switches on hit outcomes and needs `StealLocked`, `FlagStolen`, `Parried` and `Resisted` mapped to `Immune`, `Stolen`, `Reflected` and `Blocked`. I need to check that the mapping keeps the immunity branch and the early return for parried or resisted hits meaning what they did. The standings board and panel accent line use `FooterHeight` and `BallKeysSeconds` as sizes, and those become 24 and 20. The results title switch needs `Wreck`, `Teams` and `Zombies`. `YourStats` swaps its tuple element names to `(Value, What)`. That rename alone doesn't reorder anything, but callers that use the element names might now read the wrong field, so each caller needs a look.

The edge cases are small but real. `standingsKey` adds 50000 during sudden death, so the header cache still has to change when the phase flips. The colour swatch switch needs to keep falling back to `default` for slots that have no colour. The cast in the upgrade tile only matters when a price is shown, which is when `level > owned` and `car` is not null. I also want to be sure the `Part` cast lines up member by member with whatever `UpgradeOf` returns. If the two enums are ordered differently, the cast compiles but prices the wrong part.

For tests, I want:
- a team session showing "MATCH: TEAMS" and a pursuit session showing "MATCH: PURSUIT";
- a sudden-death phase rendering "OVERTIME" in magenta, and the standings header switching to the overtime caption;
- a stolen hit applying the steal boost, and reflected or blocked hits skipping the victim knock;
- each upgrade part producing the same price it did before;
- the drag rate and score rect height staying fixed when the timing constants change.